The font tool breaks on phones whose setup differs slightly from the usual one. If the Tahoma entry under FontLink\SystemLink is missing, the form fails while loading. If the user picks a base font that has no file in \windows, such as Arial, applying the settings fails. The base-font link should then stay as it is, while the system font still changes. One unreadable .ttf, or two files of the same family, also stops the \windows scan, so later fonts never appear. Each of these cases should be handled quietly so the tool stays usable.

Three weak spots cause this. FontReflesh splits the SystemLink "Tahoma" value on a comma and reads folFont[1] without checking. When the value is absent there is no second part, and the form dies on load. The fix is to change lb_font_base.Text only when the second part exists. The font of lb_font_base and lb_view_base should then come from that label's text, so it keeps its default, probably Tahoma. GetFontPath indexes m_dic directly, so a family with no file throws. I would rather make it return null through TryGetValue than have every caller catch. Both Alladjust branches then skip writing the SystemLink value when the path is null, so the existing link is left alone and the SYSFNT changes still go through.

The TTFont constructor wraps the whole loop in a single try, so the first bad file ends the scan. The same happens when a second file has a family name already in m_dic, because Add throws on it. I will put a try around each file instead. The first file found for a family keeps its entry, and unreadable files are simply skipped. While I'm in the registry helpers, the label-reading helper and regHKLMread close tempkey only on some paths, and the FontAlias key opened with CreateSubKey is never closed. I'll close each key once, after the branches.

The tests need to pin down three things. First, after deleting the Tahoma link, the form opens with Tahoma as the base label and the system size label still fills. Second, choosing Arial and running Alladjust leaves the DejaVu link unchanged while SYSFNT Nm becomes Arial. Third, a corrupted copy and a duplicate copy of the Samsung font in \windows still give exactly the four expected family keys. The test deletes both temporary files in a finally block.